The attribute-injection code reads poorly. The local that holds the result of fetching `AutoUIInjectAttribute` instances is an array, but its singular name makes the indexing look like a mistake. The comment on single-field injection also says "the first non-empty path wins", which is not what the code does. I want the naming and the comment to match the real behavior, with no behavior change, so the next reader is not misled.

For each field that carries `AutoUIInjectAttribute`, the code fetches the custom attributes as an array. It checks that the array is non-null, non-empty and has a non-null first element, and then works only from element zero. Array-typed fields pass that element's `Paths` to `SetArrayFiledWithNames`. Other fields use `Paths[0]` if it is non-empty and fall back to `field.Name` if not, then pass `IsSelf` to `SetFiledWithName`. The local holding the array is named `attribute`, so `attribute[0]` reads as if one attribute were being indexed. I will rename it to `attributes`. That is only a rename: every use gets the new name and each condition and call keeps its current logic.

The comment is a bigger problem than the name. "The first non-empty path wins" suggests the code scans `Paths` for a usable entry. In fact it looks only at `Paths[0]`. If the first path is empty and a later one is filled, the field name is still used. I will reword the comment to say that the first path is used when it is non-empty and the field name is used otherwise. I won't change the lookup to scan. That would change which child objects get bound in existing UIs, and this task is a clarity pass, not a behavior change.

The `SetFiledWithName` and `SetArrayFiledWithNames` spellings stay as they are. Renaming them probably affects callers elsewhere, so they need a separate look. A test should pin down the fallback with `Paths` set to an empty first entry followed by a non-empty one, asserting that the child found is the one named after the field.